In the Ribbon command designer, two things go wrong at design time. Each time the Verbs list is requested, the six "New …" creation verbs are added to whatever the base designer returns, so they can pile up or corrupt the base collection. Adding a command also reports a change on the designer itself under "Enabled", not on the owning component's Commands. As a result the host may not mark the form dirty or serialize the new command. Both should behave correctly.

The Verbs getter takes base.Verbs and appends the six creation verbs straight onto it. If CommandDesigner hands back a cached or shared collection, every read adds another six entries, and the base designer's own state changes with it. I'll build a fresh DesignerVerbCollection on each call, copy base.Verbs into it with AddRange, and then append the six verbs. The comment says the select-parent verb must stay first when present, and copying the base verbs before the new ones keeps that order. I could instead cache the collection in a field, but that risks stale verbs if the base set changes, so building a new one each time is simpler.

In the add-command path, OnComponentChanging and OnComponentChanged are raised with `this` and its "Enabled" descriptor. A designer is not a sited component, so the host probably ignores these calls. I'll pass this.Component and look up its "Commands" property instead. I still need to check that the component exposes a property with that exact name; if it doesn't, the lookup yields null.

Tests should pin down two things. Reading Verbs twice returns the same count each time, with base verbs first. Adding a command raises ComponentChanged for the component's Commands member.